The raid matching detail screen no longer builds against the current game data model. The enums and members it relies on have been renamed or moved: the attribute "none" value, the drop-type values for organizer, entrant, completion and special-now rewards, the item kind for gold, the type of the required item code, and the parameter name of the party-select screen's decide callback. Until the screen uses the current names, the Matching scene does not compile. The screen should build again and behave exactly as before: same reward filtering and ordering, gold placement, barrier icon and cost icon.

The screen sets up a raid's detail view. It builds a required-cost icon from `_raidMasterVO.required_item_code`, casting it to int first. It hides the barrier icon's parent when the enemy's `attribute_barrier_kind` equals `GameInfoVO.ATTR.NONE`. It filters `currentDropItemMasters` down to the organizer or entrant reward plus the COMPLETE and SPECIALNOW rewards, using `QuestMasterVO.DROP_TYPE`, and sorts COMPLETE first, then SPECIALNOW. It finds the gold item master through `ItemMasterVO.KIND.GOLD`. When the party is chosen, it opens the party-select screen and passes the decide callback by the name `onDecideCallback`. All of these names now point at things that have been renamed, moved or retyped, so the file fails to compile.

The cause is a rename in the VO layer, not a logic bug, and the rest of the project is moving to the new names too. The barrier "none" value is now `GameInfoVO.ATTR.NON`. Drop types live in `DropItem.DropType`, where organizer is `OWNER` and entrant is `MEMBER`, with `COMPLETE` and `SPECIALNOW` kept. Item kinds are `ItemMasterVO.ITEM_KIND`, and gold is `MONEY`. I will swap each name one for one and leave the control flow alone, so the screen behaves as it did.

A few spots need more than a rename. `ITEM_KIND` looks like a real enum while `a.kind` is probably an int, so the gold lookup needs an explicit `(int)` cast. The other scenes compare against `ITEM_KIND` the same way. `required_item_code` seems to already have the type `ItemIcon.Initialize` expects, so the `(int)` cast comes off. I should check that the field's type and the overload really match, so no other overload gets picked by accident. The decide callback's parameter name no longer matches `onDecideCallback`. I could chase the new name, but passing the lambda by position is enough, because it already sits in the fourth slot after the quest code, -1 and 1. I still need to confirm that the fourth parameter of `screen.Initialize` is the `(unitIds, supportUnitIds)` callback and not some other delegate with the same shape.

The mapping from organizer to `OWNER` and entrant to `MEMBER` carries the risk. If those enum members have different integer values than the old `ORGANAIZER` and `ENTRANT`, the `drop_type` values coming from the master data would be matched wrongly. One side would then see the other side's rewards, or nothing at all. The same check applies to `COMPLETE` and `SPECIALNOW`, because the ordering and the gold placement both depend on them. Gold is moved to the end after each COMPLETE or SPECIALNOW icon, which only works if those two types really sort first. `Find` for the `MONEY` item can also return null when no such item exists. That is true today as well, and the rename doesn't change it.

Nothing else in this file's logic needs touching. Other scenes that used the old names (the matching room list item, world quest entries, the shop header, the unit love gauge, the garden) need the same kind of rename. Any file still using the old identifiers will keep the build broken, so I'll search for leftover references.

Testing starts with the project compiling. For a raid with COMPLETE, SPECIALNOW, owner and member drops, the organizer view should list COMPLETE, then SPECIALNOW, then gold, then owner drops. The entrant view should do the same with member drops. Gold should only appear when `money` is nonzero. An enemy whose barrier kind is `NON` should hide the barrier icon's parent. The cost icon should show the raid's required item. Choosing a party should still start the expedition with the chosen units and the recruit options.